When the birth date is edited in this subject control, it is saved exactly as typed in the user's culture format, for example 20.01.1985, rather than as yyyy-MM-dd. The stored value should always be yyyy-MM-dd so it is consistent and readable elsewhere, matching the other subject editors.

Today, when BirthDateTextBox differs from its OriginalText, the trimmed text goes straight into SubjectBLC.Instance.UpdateAttribute for the BirthDate attribute. A comment even admits that the value is not converted back to yyyy-MM-dd. Any culture-formatted text therefore lands in storage, and the stored values end up in mixed formats. The sibling editors are getting the same fix. One of them used DateTime.ParseExact with "d", which rejects forms like 20.1.1985. I'll use DateTime.Parse with CultureInfo.CurrentCulture instead, then format the result as yyyy-MM-dd, so both padded and unpadded days and months are accepted.

An empty box still has to pass String.Empty, so UpdateAttribute ends the attribute rather than trying to parse. Text that is not a date throws FormatException. Whether something upstream catches that still needs a look. I'm also adding a MessageList alias to Framework.MessageList. A test should check that 20.1.1985 and 20.01.1985 under a culture that writes dates that way both store 1985-01-20, and that clearing the box stores an empty value.